The currency editor's supporting types are empty or missing: snapshots of exchange rates, their rates, and the editor view models carry no data. Other files also pull in namespaces they no longer use. The wanted outcome is a currency editor that builds against real, populated models, with the stale references gone.

This file's using list still names Welrotec.Web.Business, the CrossModel view models, the AssetInventory and Suppliers services, the XPO sub-namespace of the compliance database API, and Welrotec.Compliance.ComplianceAPIService. The currency types the file needs, such as CurrencyRateSnapshot, its rates and tables, and the CurrencyEditor view models, live in GalveTix.Compliance.Database.API and Welrotec.Web.Data.ViewModels.CurrencyEditor. Both of those stay imported. I will drop the other directives rather than keep them "just in case". Stale imports hide the file's real dependencies and may tie it to assemblies it should not depend on.

The risk is that something in the file still resolves through one of the dropped namespaces. I need to check that every type and extension method it uses comes from a namespace that stays. DevExpress.Data.Filtering and DevExpress.Xpo stay, so XPO queries keep their extensions. The test is that the project compiles, and that the currency editor still loads snapshots and their rates.